Sending a licence request never works today. Even a complete, valid request comes back as failed with "Es gibt keine Anfrage.", so nothing reaches the server and users cannot ask for a licence. Valid requests should be sent, incomplete ones should be reported with their actual complaint, and a missing request should still be refused with that message.

Right now `Senden` builds its complaint as `anfrage?.Beanstandung() ?? "Es gibt keine Anfrage."`. For a valid request, `Beanstandung()` returns null to mean "nothing to complain about". The `??` then turns that null into the "no request" text. So the guard always returns an error result: for a null request, and for every valid one too. Only an incomplete request gets its real complaint through. The null-coalescing operator is doing two jobs here: catching a null `anfrage` and handling a null result. Those need to be told apart.

I'll make the fallback depend on `anfrage == null` itself with a conditional, and otherwise take `Beanstandung()` as it is. The early return then only has to check whether `beanstandung` is non-null. A null `anfrage` still yields the same message, and the serialization below only runs for a request that is present and has no complaint. Tests should pin three things down. A complete request is sent: it succeeds, one more file lands in the server's request folder, and it is noted in the local record. An incomplete request keeps its complaint and leaves the folder unchanged. A null request still reports "Es gibt keine Anfrage."